Cloning an encoder light-list action gives the wrong kind of object: the copy comes out as a button light-list action, and its effect mood and encoder action settings are lost. Separately, the "toggleColourAndLevel" action ignores the configured level. Clones should be faithful copies, and the colour-and-level toggle should apply the configured level.

In the encoder light-list class, MakeClone constructs an AppAction_Button_LightList, which looks like a leftover from copying the button class. The clone is then the wrong type, so any encoder-specific behaviour is gone. The field copy list also stops after the step-2 values (fadeTimeStep2, actionStep2, levelStep2), so effectMood and encoderAction are never carried over. I'll construct an AppAction_Encoder_LightList and copy both of those with SetValidString, the same way the other string fields are copied. Once the type is right, those fields should exist on ret, but that still needs a quick check. A test should clone an encoder action and assert the type and that effectMood and encoderAction match the source.

In the action switch, the "toggleColourAndLevel" case sets actionToggle and goes on to compute RGB percentages, but it never sets daliLightValue. It probably keeps an old or default level. I'll set it from level.Wert through DaliUtil.InverseDimmkurvePercentToDali, which is presumably how the level-based cases convert percent to a DALI value. A test should check that the level sent matches the configured percentage.